Summoning a hero whose display name isn't in the owner's active party crashes unit generation with an exception, for example a Knight summoned when the party has no Knight. Such a hero should spawn with its default design data, so that summons and scripted spawns don't break battles.

In the generation code, when the data is a Battle.Hero, I look the hero up in the owner's active party by DisplayName using First. First throws when nothing matches. That makes the existing `if(hero != null) dat = hero;` guard dead code, which the current comment even admits. The intent is clear, though: swap in the party's copy when there is one, since it carries current items and stats, and otherwise keep the default. The smallest fix that matches that intent is to switch to FirstOrDefault and update the comment. I'd rather not add a pre-check or a try/catch around it. The party lookup itself still assumes the owner's Player has an active party, and I'm not changing that.

In the skirmish test, I'll reuse the battle handle. I'll remove the Knight from the session party and then call GenerateDefaultUnit("Knight") on a free tile. The test should check that the result is a Hero with MaxHealth 30, which probably means the default Knight data was used rather than a party copy.